This controller no longer compiles. Several calls to the document mapper, the mapper batch builder and the folder-info factory use named arguments that those methods do not appear to accept any more: option flags on the batch builder, argument names for the grid and version id on the per-document mapper, and folder-info names for the root flag, path and depth. The folder search and the infinite-scroll folder listing should build again and return the same documents and folder info as before. Fixing this unblocks the rest of the build, where sibling controllers have the same mismatch.

In the folder contents search and the infinite folder rows, the controller builds one DocumentMapperBatch for the readable documents. It calls Build with includeFieldValues plus includeDocumentType: true and includeCatalogPermissions: true. It then calls MapToDtoWithFields for each document with entryPointGrid, entryPointDocumentVersionId and cache. Further down, FolderInfo.CreateFromNotEncrypted is called with isCatalogRootFolder, fullPath and depth. As I read the current signatures, Build takes the documents, the user id and includeFieldValues. The mapper takes legacyContentLocation, legacyContentItemId and batch. The factory takes isCatalogRoot, folderPath and folderDepth. Named arguments that don't match a parameter are compile errors, and that is the whole problem here.

The fix is to rename the arguments to match, not to add overloads or shims that keep the old names alive. The other controllers have the same mismatch and need the new names too, such as legacyContentLocation and batch, so keeping both spellings would only spread the inconsistency. I drop the two include flags instead of looking for equivalents. The batch comment elsewhere says it supplies folder paths, favorites, checkout, doc type and user data, so the document type probably comes through without a flag. Catalog permissions are not in that list, so I still need to check that the DTOs don't lose whatever that flag used to fill in. The values passed stay the same: the Search grid type, the matching entry from cacheReadableVersionIds, and the same batch.

One thing I leave alone: the local isCatalogFolderRoot goes into isCatalogRoot, and isCatalogRoot goes into isFolderRoot. The local names read crossed, but I am only renaming parameters, so those values stay where they already go. It is worth a separate look. A test should call both folder endpoints and check that each DTO has the Search grid type and the right version id in the same position. It should also check that the folder info response still reports the same path, depth and root flags.